Filtering media by type breaks once the filter string is applied as a DataView row filter. The "Others"/empty option and named titles both build expressions in a syntax the DataView does not accept. Selecting any media-type option should filter rows correctly, including titles that contain quotes.

Right now the code appends to ModDeclare.sMMFilter. For an empty title or "Others" it adds MMType="" OR IsNull(MMType). For any other title it adds MMType="title" and doubles any double quotes inside the title. That is an Access/Jet-style dialect. A DataView RowFilter expects string literals in single quotes. Its IsNull is a two-argument function, so a one-argument IsNull(MMType) is not valid there, and the way to test for a missing value is IS NULL. I write the empty case as MMType='' OR MMType IS NULL. For named titles I wrap the title in single quotes and double any single quotes inside it, since that is how the expression parser escapes them. Double quotes in a title then need no special handling.

I should check how sMMFilter is later combined with other clauses. In particular, check whether the OR in the empty case needs to be wrapped in parentheses when it is joined with AND, but that is outside this edit. A test should cover a plain title, a title containing an apostrophe such as "Children's", and the Others/empty option. For that last one, both empty-string and null MMType rows should match.